Only the first music track gets set up properly. The others are never given the configured music volume, and they are not stopped if they are already playing. A track that starts later can also ignore the current looping setting. Every track should respect the volume, stop and loop settings consistently.

In the setup loop over musicfiles, each Music[i] gets its clip and loop flag. The volume assignment and the isPlaying/Stop check are hardcoded to Music[0], so they run on the first source on every pass. Every other source keeps whatever volume it had and keeps playing if it was already going. That looks like a copy slip: the loop index is already in use on the lines just above. The fix is to use Music[i] for those three calls.

Separately, when a new music type starts, the code resets musicvolume, applies the fade step and calls Play. It never reapplies loop, so a change to loopaudio made after setup would not reach that source. I'll set loop from loopaudio on Music[musictype] right before Play. Whether loopaudio actually changes at runtime still needs a look. A test should confirm that every source, not just index 0, ends up with musicvolume and stopped, and that a started track uses the current loopaudio.